The game-mode screen's branching calls `ManagerBlueprints.allBlueprintsUnlocked` and `ManagerBlueprints.LowNumberOfBlueprints()`, but no such class or members exist, so the menu flow can't compile or route. The blueprint manager needs to report whether all blueprints are owned and whether fewer than half are.

The blueprint manager holds a `blueprints` array. Each entry exposes `AmountOwned`, and the manager already has count helpers such as the total-amount accessor. The game-mode screen decides between map, mission and traffic selection with two checks. It asks whether every blueprint is owned and whether the owned set is small, and it names a class that doesn't exist. I'll fix that reference to `ManagerBlueprint`. I'll add both checks as statics on it, reading `Instance.blueprints`, because the caller uses them statically and without an instance.

An item counts as owned when `AmountOwned > 0`. "Fewer than half" is owned count times two less than total. That keeps the comparison in integers, so an odd total rounds correctly. With an empty array, `Array.TrueForAll` returns true and the low check returns false, so the all-unlocked branch wins. A test should pin down the boundary where exactly half are owned: it must not count as low. It should also check that the all-owned case is true.